The calls to CommonFunctions.thongBao in the password-change form pass bare integers (0, 1) to pick the kind of message. It is not clear from the call which is an error and which is a normal notice. Callers should state the intent by name, matching the other forms.

In the password-change handler, thongBao is called with 0 when the new passwords don't match, when doiMatkhau rejects the old password, and in the catch block. It is called with 1 on success. Nothing at the call site says what 0 or 1 mean, so a reader has to look inside thongBao. The same cleanup is going on across the other View forms. There thongBao's second argument becomes NOTIFY.LOI or NOTIFY.MACDINH, and CommonFunctions.Parse's type code becomes DataType values. I'll follow that convention here: every 0 becomes NOTIFY.LOI and every 1 becomes NOTIFY.MACDINH.

I won't add local constants or a wrapper in this form. That would split the codebase between two styles. The behaviour should not change, so NOTIFY.LOI must map to whatever 0 selected and NOTIFY.MACDINH to whatever 1 selected. I still need to check that in the NOTIFY definition and in thongBao's signature. A test, or a quick manual run, should confirm the mismatch, wrong-password and exception paths still show the error style and the success path still shows the default style before the form closes.